The win/lose tests for the puzzle do not exercise the game the way a player meets it. The winning test reaches the Won animator state and checks stars. The losing test builds a private level, adds moves directly and calls LoseLevel itself, so the upsell, the win and lose dialogs and their buttons are never touched.

Both paths should be played from the start run by touches. Winning level 1 should show the win dialog, and its continue should lead back to the map, with the stars reaching the server. Running out of moves should offer moves bought with gems. Giving up should show the lose dialog and send FinishLevel with no stars. That is what a player sees, and regressions there currently go unnoticed.

Today each test in this class resets the PlayerLoop in its constructor and Dispose. The win test opens its own GameRun inside a using block, swaps until the game stops playing or moves run out, and waits for the game Animator to reach AppGameStateWon. It then flushes change events by hand and polls the server's UserInfo for the stars. The lose test never starts from the start program. It plays PuzzleScene.Level(7, …) with one move, calls AddMovesToGame(5) and ContinuePlaying directly at the upsell state, then LoseLevel, and reads the queued FinishLevel event after two frames. None of the views a player sees are involved, and the lose path never goes near the server.

The shared PuzzleScene helper is moving to the start run, with its Play, Level and blank-prefab setup going away. Its header says it plays the game by touches on the board and the views' buttons. Boost and hint tests are already moving onto FromStart with a GameRun field disposed in Dispose, so this class should follow that pattern. I'll hold one GameRun as a field and let ServerStars read from it, fixed to level 1, since both tests now use only level 1.

For the win, I keep the wanted-swap loop. After it I wait on the dialog instead of the Animator state. A small generic helper, Shown<T>, finds the view and waits until its Dialog reports ViewStateIdle, failing with the type name if it never does. After the stars check I wait on the server without a manual flush, because the FinishLevel event should be sent on its own. Pressing NextButton too early is a risk while the collection badge is still animating the babies won, so I wait for _collectionBadge to go inactive first. Then I assert that ApplicationController is in the map state.

For the lose, FromStart should take a tweak to level data. I set resourceAmount to 1 and push every recipe's single goal amount to 100, so the level cannot be won by accident. I play the hint moves until the moves are gone and press BuyButton on LevelLoseUpsellView. Then I assert that the moves left equal the ExtraMovesItemId item's bonusAmount and that the gems dropped by its favorCost, measured from FavorAmount taken before play. After playing out again, I press GiveUpButton and wait for LevelLoseView.

Checking the FinishLevel event is the tricky part. The queue may be sent and cleared before I look, so I hook OnWillSendChangeEvents and collect the FinishLevel messages as they leave. I unhook in a finally block so a failure doesn't leak the handler into later tests. I then wait until the player's changeEventVersion on the server reaches that event's version, so the server has applied it.

The tests should pin down a single FinishLevel with zero stars, zero stars on the server for level 1, and level 1 not beaten. On the win side they should pin down stars of at least 1 that match local progress and the server, progress on level 2, and the return to the map. Each wait needs a bounded timeout so a dialog that never appears fails clearly instead of hanging.